The form's using block brings in five HotelDAL TableAdapters namespaces: AccountDataSet, CheckInDataSet, CommonInfo4HotelDataSet, GroupDataSet and ReserveDataSet. I want them dropped wherever the file does not rely on them, with the code still compiling unchanged. Clutter like this hides the file's real data-layer dependencies and makes cleanup across the front-desk forms harder.

The file imports five TableAdapters namespaces under Obneza.HsHotelDAL.HotelDAL: AccountDataSet, CheckInDataSet, CommonInfo4HotelDataSet, GroupDataSet and ReserveDataSet. Next to them sit the plainer Obneza.HsHotelDAL and Obneza.HsHotelDAL.HotelDAL imports. I am cleaning up imports across several forms in this area. Some of those forms keep a TableAdapters namespace they still need, like CheckInDataSetTableAdapters or ReserveDataSetTableAdapters. Others switch typed-row imports to "using static" on the dataset classes. So I can't just strip every adapters import blindly.

In this file I plan to delete all five and keep the other usings as they are. That only works if nothing in the file names an adapter type by its short name. Before I delete them I need to search the file for any unqualified adapter reference; any hit stays, or gets its namespace kept or written out in full. There is nothing to test at runtime. The pass condition is a clean build with no new unresolved-type errors, and the form behaving exactly as before.